The report engine's generation code is harder to read than it should be. Several local names mislead. A folder path built from the job's folder setting is called a PowerPoint template path. A loop over picture boxes uses `item1`. A loop over single workbook ids uses the plural `wrkbkIds`. There is also dead weight: a filter predicate padded with `true &&`, a memory stream that is created and disposed but never used, a pointless array-to-list conversion, and a temporary variable that is returned straight away. I want this tidied so the code says what it does, with report output left exactly as it is.

The method that prepares the output location combines the configured reports output path with `data[ReportConstants.FOLDERPATH]`. It stores the result in `pptTemplatePath`, creates that directory if it is missing, and returns the path joined with the saved report name. Nothing about it relates to a PowerPoint template. Anyone reading it would wonder whether a template is being loaded. I'll call it `folderPath`, which is the name the repository service already uses for the same job data value. The other misleading names get the same fix. The picture box loop variable becomes `pictureBox`. The workbook loop in `FinalJsonData` becomes `workbookId`, because each iteration handles one id passed to `WorkbookViews`.

The rest is redundancy that only adds noise. The bindings check filters `AllControls<XRControl>()` with `x => true && x.GetType() != typeof(XRPictureBox)`. The `true &&` does nothing, so the predicate reduces to the type comparison with identical results. `item.workbook_id.Split(",")` already returns an array, and iterating it with `foreach` is the same as going through `ToArray().ToList()`. It yields the same elements in the same order, empty segments included, without two extra allocations. The small helper that builds a file path in a directory assigns `Path.Combine(dirPath, fileName)` to `actualFile` and returns it on the next line. Returning the expression directly changes nothing.

The `using var ms = new MemoryStream();` just before the output-type switch needs care. If any branch of that switch writes to `ms`, removing the declaration breaks the build. Worse, it could hide a path that relied on it. So before deleting it I have to read every case and confirm that none references `ms`. If none does, the only effect of the declaration is allocating a stream and disposing it at the end of scope, and dropping it has no observable effect on exports.

I considered going further while I'm in here. I could restructure the picture box loop or hoist the repeated `ExpressionBindings[0].Expression` lookup into a local. I decided against it. The aim is a rename-and-trim pass that can be checked by reading, and logic changes would mix a behaviour review into what should be a mechanical one. The same cleanup is happening in neighbouring service code, where typos like `_storageServcie`, `_triggerType_` and `tabeUserName` are being corrected. Keeping each edit strictly equivalent makes the whole batch easy to verify together.

These are local variables, so nothing outside the methods should depend on their names. Still, I'll rebuild and search for any leftover use of the old names, especially `pptTemplatePath`. It could have been copied elsewhere, in logging or in another branch of the same method.

No new test is really needed, since behaviour should not move. Existing coverage, if any, should still pin down a few things. The returned output path is the configured output directory plus the folder path plus the saved report name, with the directory created when absent. Both forms of the output path should work, with and without a trailing separator. A comma-separated `workbook_id` should produce one `WorkbookViews` call per segment. Bound picture boxes should still get their image from `imageData` and have `ImageUrl` cleared. If I can run one export of each output type before and after, matching files would confirm the memory stream was truly unused.